The EDS build API's registration entry points, RegisterEDSInfo and RegisterMultiEDSInfos, are declared against RSEdsInfo. Probably neither a managed caller nor a COM client can create and fill one directly. A client that wants to register an EDS, with its basic information and its paired category, DeviceNet and port arrays, needs a concrete class it can create and fill, that is visible to COM, and that implements the IRSEdsInfo and IRSEdsBasicInfo contracts. These methods should accept that class. That lets a client register an EDS and read it back as the same type.

Right now the public methods RegisterEDSInfo and RegisterMultiEDSInfos take RSEdsInfo, and so do the private helpers behind them: checkRegisterEDSInfoPrameter, addEDSInfo and createEDSInfoFromRSEdsInfo. createEDSInfoFromRSEdsBasicInfo takes RSEdsBasicInfo. The flow itself is fine. It checks dbFileNotExisted, rejects bad input with InputParameterError, checks the ASAKey format, builds an EDSInfo row and resolves categories, versions and ports against the caches. What does not fit is the type at the boundary. A caller building an entry from scratch, as an example client would, needs a plain settable class to instantiate.

I am introducing two classes in a separate file, PellaTroBasicInfo and PellaTroInfo. Both are ComVisible, have fixed Guids and use ClassInterfaceType.None, and they implement IRSEdsBasicInfo and IRSEdsInfo. The basic-info class carries an Is...Null flag for each optional int, so an absent value can be told apart from zero. That matches the int? columns on EDSInfo. In this file the job is to retype every signature that receives an EDS entry. There are two public methods, the parameter check, addEDSInfo, the two create helpers, and the foreach variable in RegisterMultiEDSInfos. The method bodies can stay as they are, because the member names (EDSBasicInfo, EDSASAKey and the array properties) are the same on the new classes.

I could take IRSEdsInfo instead, which would let any implementation in. I prefer the concrete class. PellaTroInfo exposes EDSBasicInfo typed as PellaTroBasicInfo, so createEDSInfoFromRSEdsBasicInfo can take that type directly without casting from an interface. It also keeps the build side consistent with the read side, where GetEDSInfo hands back a PellaTroInfo. That way one type makes the whole round trip. I should still check whether the interfaces' property types line up exactly with the class members. I also need to check that no other caller in the project still passes RSEdsInfo.

The edge cases stay the same and need to keep working with the new type. checkRegisterEDSInfoPrameter still has to reject a null entry or a null EDSBasicInfo. Each pair of arrays may be null as a whole, and then that part is stored as null. In RegisterMultiEDSInfos only the ASAKey format error is collected across items, while busy and failure codes for single items do not reach the returned result. addEDSInfo's distinct return codes must still let RegisterEDSInfo report ASAKeyExisted for an update.

A test should register one fully populated entry with some Is...Null flags set, commit, and read it back through EdsDatabaseAccess. It should confirm that the ASAKey, names, versions and the first category, DeviceNet and port pairs all match, and that the flagged fields come back as absent. It should also cover a list containing one badly formatted ASAKey and check that RegisterMultiEDSInfos returns ErrorASAKeyFormat. Finally, a null entry should give InputParameterError.